Two legacy helpers misbehave in ways that should be fixed and guarded by tests. The number-based node cache fails to find the key of a node that has replaced another node under the same key after the old node was read. The special-day date expansion for recurring days gives dates outside the requested window. Both feed device and schedule logic, so wrong answers spread silently.

In NumberCache, once GetNode(10) has returned the old node, the cache probably keeps an old-node-to-key entry. If the store then puts a replacement under 10, TryGetKeyFromNode(replacement) probably misses or conflicts with that stale entry instead of returning 10. The lookup should trust the store's current contents over what was read earlier. I'll pin this in a test: store old under 10, read it through GetNode, swap in the replacement, then assert TryGetKeyFromNode succeeds with key 10. The existing RemoveNode and KeyNotFoundException test stays as it is.

For GetSpecialDayDates, a monthly day with NextDate 15 June 2024 queried over 1 May to 1 July should yield exactly 15 May and 15 June. That means occurrences before NextDate inside the window count, and nothing past the end, like 15 July, leaks in. I'll call the extension on a null DatastoreTable<SpecialDay>, since the calculation should not need the table. I'll sort the result before comparing, because the order is not the point. The test needs the using for SpecialDayRecurringType. It deliberately leaves open whether the end bound is inclusive, since no occurrence falls on 1 July.